The test for a won level at the reminder level only checks that the Facebook sign-in popup opens and that the reminder counters update. It does not check the reward the popup advertises. If that reward text were blank or wrong, nothing would catch it. The test should also confirm the popup shows the expected reward of 1000.

Today AWonLevelAtTheReminderLevelOffersTheSignIn wins level one. It waits for the "FacebookSignIn" window (a UIFacebookloginPopUp) to be completely open. Then it asserts the four progress counters: LastLevelWithFacebookReminder, FacebookReminderAttemtsCount, LastLevelWithInviteFriends and InviteFriendsAttemtsCount. The popup's content is never inspected, so a broken reward binding would pass as long as the window opens. I'll extend this existing test rather than write a new one, because the setup that reaches the reminder state already lives here.

Once the window is fully open, I'll look up the popup's child named "Reward" and read the text of its TMPro.TMP_Text component. I'll assert that it equals "1000". The check has to come after the RunUntil wait, because the text is probably filled in while the popup opens. The child name and the value 1000 come from the popup's setup and settings. I still need to confirm both there, so the test doesn't hardcode a figure the settings don't produce. The doc comment should also say that the reward is shown. No production code changes.